Many screens fill their date month and day drop-downs with their own copy of the same loop: a blank first item, then months "01" to "12" and days "01" to "31". The copies differ slightly and drift apart. Every page should fill these lists one shared, identical way.

Today each page repeats the fill by hand. Some add a blank first item, then run one loop to 31 that adds days and, below 13, months. One page runs separate loops over arrays of month and day combos. The PA page adds value/display pairs formatted "00". Since "0#" and "00" give the same text for 1 to 31, I can put one static helper in the shared screen-layout class in NorsaVo.TalviRel. It takes one month list and one day list, so each caller makes one call per date. For the PA page, whether a one-argument add gives the same value and display as the pair form still needs a look.

I leave years with the pages because their ranges differ: back to 1950, back fifteen years, from the year after the tax year back to 1890, or just the tax year and the next one. Those pages still add their own blank year item. One file then has no use left for its UltraComboEditor using, so that using goes. A test should pin down that the month list holds 13 items, a blank then "01" to "12", and the day list holds 32 items, a blank then "01" to "31".